On the shift picker, choosing several shifts writes their ids and names back into a script that returns them to the calling page. A shift whose name contains an apostrophe breaks that script, so the choice never reaches the caller. Names should come back intact.

When btn_chk is pressed, the page joins the checked ids and names with commas and writes them into single-quoted literals, `ret.ID='…';ret.Name='…'`. The names are put there as they are. An apostrophe in a name such as O'Neil ends the literal early, so the script fails and the dialog returns nothing. The same pattern probably exists in the other pickers, such as the department tree. The tree and the route list titles get the same treatment alongside this.

I'll encode the joined names with a JavaScript string encoder instead of hand-escaping only the quote. The encoder turns the apostrophe into \u0027, which the browser reads back as the original character. It also covers backslashes, line breaks and angle brackets. The ids are numeric and the reset case still yields empty strings, so both should stay as they are.

The test inserts a 班次 row with a unique apostrophe name, then checks that it appears as `ret.Name='…\u0027…'` next to its returned id.